The bottom bar guidance tool throws a null reference exception when an image name cannot be found in the reef bundle. This happens on the medium-res and high-res scenes and in the later thumbnail-loading path, and it interrupts building the picture list. Missing images should not crash anything, and the remaining items should keep loading.

In three places the tool asks reefBundle.LoadTextFromReefBundle for a TextAsset by imgName. It then creates a 2x2 Texture2D and immediately calls LoadImage with ta.bytes. When the lookup returns null, probably because the asset is missing from that bundle type, dereferencing ta throws. The UITexture never gets assigned, and whatever follows in the loop or method is skipped.

The smallest fix is to call LoadImage only when ta is non-null. I keep creating the 2x2 texture and still assign it to the UITexture, so the item exists with a placeholder instead of vanishing. I could skip the item entirely or log a warning, but that changes the list layout and the later mainTexture replacement logic, so I stick with the guard. I apply it to the medium-res branch, the high-res branch, and the reefBundleTypeToUse path. A test should request a nonexistent imgName and check two things: no exception is raised, and the item gets a non-null placeholder texture.